Three members of the `InstrumentId` enumeration have names that do not match the instrument families whose upload paths they select. The names are `AWGPlus`, `AFG_EMEM` and `AWG3KA`. Anyone reading the upload code has to remember which real family hides behind each name, and the comments repeat the misleading names. The three ids should be named after the families they stand for, and the code and comments should read that way. Upload behaviour must not change for any instrument, and each numeric id value must stay the same.

The upload method switches on `awgSeries` as an int, with each `InstrumentId` case label cast to `int`. `AWG500_520` and `AFG_EMEM` share one branch. It sets `l_nOffset` to 0 and, for any folder other than "main", issues `mmem:cdir`. `AWG500_520` gets a leading slash in that command and `AFG_EMEM` does not. Later checks send both ids through `GetIndex` on `'#'` and through `WriteArb500`. `AWGPlus` counts one byte per point. `AFG3000_3000X` and `AWG3KA` both stream through `WriteToAFG_EMEM2`. The logic is coherent. The problem is only the labels: values 2, 4 and 7 carry names that describe other hardware than the families these paths serve.

I will rename in place. Value 2 becomes `AFG3XX`, value 4 becomes `AWG5K_7K` and value 7 becomes `AWG4K`. The integers 0 through 8 stay exactly as they are. One alternative is to add the new names as aliases and leave the old ones. I reject that, because a `switch` that ends up with both an old and a new name for the same value would fail to compile on duplicate case labels. The confusing names would also linger. Remapping the numeric values is not an option either. `awgSeries` is an int compared through `Convert.ToInt32` and `(int)` casts, so ints probably arrive from detection code or stored settings that still need a look.

Every reference has to move together. That covers the case labels, the `Convert.ToInt32` comparisons and the comments in this method, including the note that only AWG2K, AWG500_520 and the value-4 family reach the shared buffer code. The other upload routine needs the same treatment. Its value-2 case streams to EMEM and returns early, its value-4 case returns `m_nFAIL`, and its family filter lists values 2 and 7. Any code that maps an identification string to one of these ids also needs checking, so that it still yields the same integer. Probably none of it uses the enum names as strings, but I should search for that.

A test should pin each integer to its behaviour. Value 4 must issue `mmem:cdir` without a leading slash and go through `WriteArb500`. Value 2 must set `m_nTotalFileDataBytes` to the point count. Value 7 must take the `WriteToAFG_EMEM2` path. In the other routine, value 4 must still return `m_nFAIL`. A simple assertion that the enum's underlying values are unchanged guards against accidental reordering.